The BLE device detection and characteristic helpers use vague local names. The product lookup is held in `result` and the returned detection object in `type`, which reads like the device type string. Some values are copied into a variable only to be used once. The code should read clearly without any change in behaviour.

In the inspector, GetProduct's return value sits in a variable called `result`. The DeviceTypeDetectionResult being built sits in `type`, and its `Type` property is then set from `result.DeviceType`. So "type" means the container in one place and the device type string in the next. I'll rename the product to `product` and the output to `detectionResult`. The matching detection loop elsewhere uses `type` the same way and should get the same name. Nearby, the notify/read/write helper copies `buffer` into `data` only to index `data[0]`. I'll drop the alias and use `buffer[0]` directly. The same cleanup fits the firmware-string and byte readers, which store a value just to return it.

I'm keeping behaviour exactly as it is. The whitespace check on DeviceType still returns null when the index-0 fallback comes back. Properties are still copied one by one rather than the shared static list being handed out. No new test is needed. Existing tests should still show null for an unknown product and an identical property set for a known one.